When edge distribution fails and the contour data is read again, the clearing of stale contour points lives at the retry site and not in InitialData itself. Any caller of InitialData should start from a clean point list, so moved points from an earlier read never mix with fresh ones.

Right now the retry path after a failed DistribyteEdgesByContourCurves clears m_contourPoints itself, guarded by m_profile != null, then calls InitialData and TransformContourData(firstCurve). The point list gets reset only because that one caller remembers to do it. InitialData already returns early when m_profile is null, so the guard at the call site just repeats InitialData's own check. The comment there notes that the contour-based constructor never sets m_profile, so the retry then works on the already pruned list.

I'll move the clear into InitialData, right after the null check. That keeps the contour-based case untouched, since its points are never cleared, and makes every profile-based read start empty. The same pattern exists in a sibling class, so I'm changing both the same way. I still need to confirm that no first-time caller relies on m_contourPoints keeping entries added before InitialData runs. A test should run the retry with a profile and check that the point count matches a single read, not double it.